On Mono, printing the consumption-tax summary report (帳簿_消費税額集計) to a printer spaces its lines wrongly. The printer Graphics reports font height in points, while everything else is drawn in 1/100 inch. Row spacing should come out the same on Mono printers as on Windows, without changing the preview.

In the page handler, 行高 is computed as 字.GetHeight(G) + 4, so it takes on the unit of whatever Graphics the print controller hands over. The shared print path now installs a StandardPrintController subclass for every printer print, and it changes the Graphics only on Mono. For printer pages it sets PageUnit to Point and scales by 0.72 so that shapes are in 1/100 inch. Under that setup GetHeight(G) returns points, which are not the hundredths of an inch that 左, 上 and the column widths are in, so the row step is off by the unit mismatch. GetHeight(100) measures the height at a fixed 100 dpi, which gives 1/100 inch regardless of the Graphics.

I use GetHeight(100) unconditionally, as the customer list printing does. This page is only ever drawn by the PrintDocument, never to the screen. The vertical-writing and DM label code instead keep GetHeight(G) for "画面". On Windows the print page unit should already be Display (1/100 inch), so the value should stay essentially the same. Testing should check that row pitch matches between a Mono printout and a Windows printout or preview.